When the web server answers the request for a player's best score, rank and time on a layout, the data-ready handler appears to run too early or more than once for a single response. Listeners should be told exactly once per answer, so screens don't refresh twice or act on half-handled data.

In the handler for the web server message, I build a fresh AsyncTaskStatsReadFromCache_TYPE_PLAYER_BEST_AND_RANK_SCORE_AND_TIME_FOR_LAYOUT with an empty path, feed it messageReceived.result through OnLineRead, and then call OnDataReadyInAsyncTask(readTask) straight away. Only after that do I check answerDifficulty, answerLayout and write the result into the statistics cache file. My reading is that the rest of this path probably already delivers the parsed task to OnDataReadyInAsyncTask, so this early call makes listeners fire a second time, and before the cache write. I still need to confirm where that other notification happens.

The simplest fix is to drop this early call rather than add a flag to suppress the duplicate, since the parse and cache write don't depend on it. The edge case is a response with difficulty 0 or an empty layout, which skips the cache write: I have to check that the remaining path still notifies in that case, or the caller waits forever. A test should feed one server message and check that the data-ready callback runs exactly once, both for a valid answer and for one that fails the difficulty and layout check.